The logs-request callback in the API client names its response parameter `el`. That name says nothing about what the value is, and it is read many times in the status check and the error-message fallback chain, so the code is harder to follow than it needs to be. Similar vague or throwaway names sit elsewhere in the codebase. The response parameter should get a clear, descriptive name. Behaviour must not change: subscribers still get the parsed logs on success, or an empty collection after the error is logged.

The callback is an `Action<IRestResponse>` built from an anonymous delegate. It marshals onto the UI dispatcher and checks `StatusCode` against OK. On success it deserializes a `ZALVETIX.Schema.Log.items` and passes `response.logs` to `LogsResultReceived`. Otherwise it builds an error message in a fixed order: the `ErrorException` message first, then the UTF-8 decoded `RawBytes` when the status is 400 or above, then `ErrorMessage` paired with the request, and finally `StatusDescription` paired with the request. It logs that message through `l.error` and then hands subscribers an empty `ObservableCollection`. The status check, the deserialization and every message branch read the parameter `el`, which tells a reader nothing.

I'm renaming it to `res`. It's short, which suits the many reads in the fallback chain, and it reads plainly as the REST response. I'm not using `response`, because inside the OK branch that name already belongs to the deserialized `items` local, and reusing it would cause a naming conflict. The rename stays inside the delegate, so nothing outside the callback needs to change. The conditions, their order, the interpolated message formats and the success path all stay exactly as they are.

This is part of a wider cleanup. In other places I'm returning expressions directly instead of going through a temporary, and I'm replacing names like `lolz`, `paramm` and the singular `_codiceEKB` with descriptive ones. None of that should change behaviour. Nothing new needs testing, but existing coverage of the callback, if there is any, should still pass. It should still show that a 200 response delivers the parsed logs and that each error branch logs the same message text as before.